In the report-export code, file and directory calls are written with the full System.IO namespace, for example System.IO.File.Exists, System.IO.File.Delete and System.IO.Directory.GetCurrentDirectory. This clutters the code and is inconsistent with the rest of the project, which is being tidied of redundant noise. The calls should use the short names and behave exactly as before.

The export handler checks whether the chosen file already exists and deletes it first. If the delete throws, it treats the file as open elsewhere, asks the user to close it, re-enables the button and writes nothing. It then builds an HTML string whose image source is the current directory plus "\images\hf\h.jpg". Each of these calls spells out the full System.IO namespace. This is pure noise; nothing about the behaviour needs to change. The same cleanup is going on elsewhere: redundant null checks, extra parentheses and throwaway local aliases for controls are being dropped. I only shorten the names to File and Directory and leave the try/catch and the HTML text untouched.

The one thing to verify is that System.IO is imported at the top of this file. If it is not, I add the using directive. I also check that no other type called File or Directory, from another namespace or a local class, would make the short names ambiguous or bind to the wrong type. No new test is needed. Compiling confirms the names resolve. A quick export over an existing file, including one that is locked, confirms the delete-and-prompt behaviour is unchanged.